In the inline object picker, the user's current selection is lost when the screen state is saved and restored, for example on rotation, or when the object list reloads. The saved value and the reloaded list both fall back to the originally stored value and ignore what the user just picked. The picker should keep and re-show the user's current selection across these events. It should still mark which item was the original value.

The ObjectValue getter looks up the item in Objects that has IsSelected set and returns its Tag.Id. When Objects is null it probably falls back to something else, and I need to check what the rest of the getter returns there. OnSaveInstanceState writes mObjectValue, which is the initial value, so a choice the user made is dropped on restore. The handler that rebuilds the list from e.SimpleObjects also compares each item's Id with mObjectValue, so a reload resets the selection to the original value. I'll save ObjectValue in the instance state. In the reload handler I'll read ObjectValue once, before the new list replaces Objects, and use it to set IsSelected. IsPreviousSelected should keep comparing against mObjectValue, since it marks the original value and not the current choice.

There is one edge case. If Objects is non-null but empty, as it may be before the first load or after an empty result, the getter would return string.Empty and the real value would be lost. So the getter should take the selected-item path only when Objects has elements, and otherwise use its fallback. A test should cover three things. First, picking an item and then saving and restoring state keeps that item selected. Second, a reload keeps the current pick while IsPreviousSelected stays on the original item. Third, with an empty Objects list the getter still gives back the stored value.